The combat test helper that seats player 1 in its UFO always loads the world selector. A new test of a side-view boss fight needs the player seated the same way, with a bullet equipped, but inside a boss arena. The helper should let a caller choose which level to load, and existing callers should keep working unchanged.

Seated(bool bullet) enters player 1 with keyboard and mouse through InputTests.EnterWithKeyboard and loads Level.WorldSelector through PuzzleTests.Load. It then calls PuzzleTests.UFO, runs 30 frames and asserts isInMountAndReadyToMove, before handling the bullet slot. The boss test wants all of this, but in Level.BossArena_W1_3, a level that also seats the player in its UFO. Copying the setup into the boss test would duplicate the bullet and missile-spawner wiring. So I'll add a level parameter that defaults to Level.WorldSelector and pass it to Load. Every current caller keeps the world selector without any edit.

The comment has to say the level may be another one that seats the player in its UFO. The ready-to-move assertion still guards that, so a level that doesn't seat the player fails early and clearly. The boss test also needs PuzzleTests.Part and StoryWindowTests.ClickUntil made internal, and the Program setup has to build the boss HP window. The new test should show that the seated player's shots lower the boss's HP in the arena.